The weapon list UI checks the frame mode by comparing `CWeaponFrame.type` against the bare numbers 1 and 2. Only a comment says that 2 means sell and 1 means upgrade. These checks should read by mode name, so it is clear which view each branch handles and a mix-up is less likely.

In CUIWeaponData, the branch that hides child "2" and toggles ButtonSell runs when `CWeaponFrame.type == 2`. The branch that shows Button_Reinforce runs when the value is 1. The comment above the check is the only thing that explains what those numbers mean. CBuyAnyThing has the same literal 2 in two places where it decides whether to show or hide ButtonSell on the weapon rows. I plan to give CWeaponFrame named constants, TYPE_MODE_SELL and TYPE_MODE_UPGRADE, holding 2 and 1, and compare against those everywhere. I am not turning `type` into an enum, because that would change how every caller assigns and reads it.

The constants have to keep exactly the current values, so each branch behaves the same. The existing comment can stay, since it still describes the modes. Other places that compare or assign `CWeaponFrame.type` with raw numbers probably exist and still need a look. A quick check should confirm that the sell and upgrade views show the same buttons as before.